Treasure boxes in battle never react when the player tries to open them. The "try to open the box" gesture never plays, and the box never opens, even when the open-box key is pressed on an unopened box. Box enemies should respond to the open action as intended.

In hako_break_chk, the box-opening gesture fires only when several things hold. The index must be an enemy slot. The KEY_DIR_7 button bit must be set in monster_dat_tbl. kibako_open_chr_flg must be false. btl_chr_agl must be zero. It also requires btl_emy_no to be both >= 999 and < 999, and no value satisfies both, so the block is dead code. The animation request, the agility assignment from takara_spd and the takara_num decrement never run.

The intent is probably that enemy number 999 marks a box. I am changing the upper bound to <= 999 so the range is exactly 999. That keeps the two-sided form, in case the range is meant to widen later. An equality test would also work, but this is the smaller edit. A test should check that a box enemy with number 999, the key pressed, not yet opened and zero agility triggers the animation and decrements takara_num. It should also check that numbers 998 and 1000 do not.